The sync between Blaze and QuickBooks Online no longer builds. Each category of mapping entry (payments, taxes, product categories, inventory asset categories) is read through a member name that differs by type and by file. Some of these names no longer match what the mapping classes expose. The credit memo call inside the invoice/payment loop also does not resolve to the helper method. I want the project to compile again, and I want every mapping lookup to read the same Blaze-side key. A Blaze payment option, tax type or product category should then resolve the same way whether it is being used for sales receipts, invoices, payments, credit memos or the COGS journal.

In the invoice/payment processing, each Blaze value is mapped to a QuickBooks entity with a `Find` or `Where` over the entity's cross-reference lists. `PaymentItemXref` serves the payment-method checks, the cutoff-time lookup, the deposit/payment lines and the credit memo branch. `TaxItemXref` serves tax lines. `ProductXref` serves the line item and the journal. `InvAssetProductXref` serves the inventory asset account. Every one of these predicates compares `x.BlazeItem` to the Blaze string: `payment.paymentOption`/`PaymentOption`, `blazeTax.TaxType`, `item.ProductCategory` or `item.OriginalProductCategory`. The Add helpers elsewhere are inconsistent with this. The tax helper compares `BlazeGUID`, and the payment and credit memo helpers compare `PaymentGUID`.

That spread is the root of the build failure. The mapping classes in `AppClassHelper` (`PaymentXref`, `BlazeXref`, `ProductXref`, `InvAssetProductXref`) probably now carry the Blaze-side key under one name, `BlazeValue`. I still need to confirm that each of the four types actually exposes it. The old names cannot all be valid at once, and a mix of "item", "GUID" and "payment GUID" also hides whether the key is a display name or an id. The data coming from Blaze is a payment option string, a tax type and a category name, so one value-named key fits every list.

I could add compatibility properties so `BlazeItem` and the GUID names keep working. I prefer to switch every predicate to `BlazeValue`. Aliases would leave two ways to read the same field, and the next person could again compare against the wrong one. The helpers in the other file get the same treatment. That way a payment option resolves identically in the in-loop check and in the deposit and credit memo helpers that later repeat the lookup. This matters most for the payment-method check and the later cutoff-time lookup, which query `PaymentItemXref` for the same option and must agree on the key.

The second build problem is in the credit memo branch. The loop keeps a local Boolean named `addCreditMemo`, and VB names are case-insensitive. A bare `AddCreditMemo(...)` therefore resolves to the local variable instead of the method. Qualifying the call as `Me.AddCreditMemo` reaches the form's helper without renaming the flag. That keeps the edit small and leaves the surrounding condition readable.

The comparisons stay plain `=` on strings, so matching behaves as before apart from which property is read. The unmapped-value paths still take effect whenever `Find` returns Nothing. In those paths, `IncludeItem` is set to False, the "not mapped" or "Not setup" message is logged or added to the summary, and the invoice or payment is skipped as before. The journal step still uses `Where`, so the existing requirement of exactly one item mapping and one inventory asset mapping per category carries over unchanged. The settings screens and anything that populates these lists probably also need to write the key into `BlazeValue`. Otherwise every lookup here would miss, and I still need to check that.

A test should build an entity with one entry in each cross-reference list, keyed by a known Blaze string. It should confirm that a payment option, tax type, product category and original product category each resolve to their entries, both in the main loop and in the tax, payment and credit memo helpers. It should also confirm that an unknown option yields the same "not mapped" message as before. Finally, it should confirm that a negative net payment reaches the credit memo helper rather than failing on the local flag.